The SAC connection factory (BoclyConnectionFactory) and several sibling enum-style classes no longer build against our runtime library. They refer to Java runtime types (Enum, Properties, Hashtable, Boolean, IllegalStateException, System2) under a `pritatix` namespace that the runtime assemblies do not provide. Those types live under the `java.lang` and `java.util` namespaces. Please make these classes resolve against the real runtime namespaces so the poly connection layer compiles again. Nothing about how connections, sessions or enum lookups behave should change.

Today BoclyConnectionFactory extends `global::pritatix.lang.Enum`. Its `newSacConnection` takes a `pritatix.util.Properties`, casts it to `pritatix.util.Hashtable` to pull out the HTTP_CONNECTION object, and wraps the XS_ENGINE comparison in a `pritatix.lang.Boolean`. It throws `pritatix.lang.IllegalStateException` in two places. `values()` copies through `pritatix.lang.System2.arraycopy`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf`. `createConnectionResource` also uses the `pritatix.util.Properties` parameter type. The logic is sound. The problem is that the qualifier is stale: the IKVM-based runtime we link against exposes these types as `java.lang.*` and `java.util.*`, so none of these references resolve.

The fix is mechanical. I will requalify every such reference as `global::java.lang` or `global::java.util` and keep the fully qualified `global::` form this file already uses. I considered adding using directives and shortening the names. The file consistently spells everything out, though, and a bare `Enum` or `Boolean` would collide with `System.Enum` and C#'s own types, so full qualification is the safer, smaller change. I will also rename the two locals `bali_specificMethodName` and `bali_craftedSessionNeedsTenant` to a `java_` prefix. The `bali_` prefix is unclear and doesn't match anything in the code base. The new prefix is purely cosmetic and changes no behavior.

Behavior must stay identical, so I need to preserve several details exactly. The null-service check still throws IllegalStateException with "No implementation for ISacService was loaded". The XS_ENGINE branch still refuses a missing TENANT property with a message-less IllegalStateException before any session is requested. The `(object)` casts around the Hashtable `get` and around `Enum.valueOf` stay as they are. `values()` keeps returning a fresh copy of `enumValues`, so callers cannot mutate the shared array. The Hashtable cast relies on Properties deriving from Hashtable in the runtime library. That holds for the `java.util` types, so the cast keeps working.

This file is not the only one affected. BwlyConnectionFactory, PolyGlobalFlag, PipeResponseFactoryContainer, SacConnectionJsonServiceFactory and MokuAggregationType carry the same stale qualifier in their base class, `System2.arraycopy`, `Enum.valueOf`, and in places `ArrayList`/`List` or `Throwable.__unmap`. Some also have `using pritatix;`, `using pritatix.util;` or `using pritatix.lang;` directives. Those directives need to point at `java`, `java.util` and `java.lang`, otherwise the unqualified names like `IllegalStateException` in SacConnectionJsonServiceFactory break. I'll search the whole project for any remaining `pritatix` token and convert each one the same way, so nothing is left half-migrated.

One thing to watch is the `Signature` and `Modifiers` attributes on some classes. They already use JVM descriptors such as `Ljava/lang/Enum<...>;`, which suggests the `java` namespace is the right target and those attributes need no edit. I also need to confirm that `System2` really sits under `java.lang` in our runtime build. The other classes all assume it does, but it is worth verifying at compile time.

For testing, the first gate is a clean build of the poly assemblies. After that, I want tests that pin down the unchanged behavior:
- `newSacConnection`, reached through `createConnectionResource`, throws IllegalStateException with the exact message when no SAC service has been set.
- With PROPERTY_SAC_OBJECT_SERVICES_METHOD set to XS_ENGINE and no TENANT, it throws before calling the service.
- With XS_ENGINE and a tenant, it calls `newSacServiceSessionXS` with that tenant.
- `values()` returns a distinct array.
- `valueOf` resolves the single constant and rejects unknown names.